Mining rocks misbehave in three ways. Once the player's mining tool has been aimed at a rock, the rock stays in constant mining after the player looks away or puts the tool down, so it keeps progressing when it should stop. Two rocks that list each other as linked keep releasing each other until the game overflows the stack. Leaving contact with a rock is handled only in the wrong physics state, so that reset likely never fires while the rock is still fixed in place. Mining should stop when aiming stops, linked releases should finish, and contact exit should work.

In the periodic state check, when the examined item is a shooter whose mining tool hits one of this rock's colliders, `miningState` becomes `MiningConstant`. Nothing in that check ever sets it back. The old comment says only collision exit, an impact step or release return it to `None`. So looking away or switching items leaves the rock mining. I track, per check, whether the aim actually landed on this rock. If constant mining came from aiming on the previous check and the aim no longer lands here, the state drops to `None`. The rule is the same when the player holds no shooter, because then the aim flag stays false. I keep a separate `aimMining` field rather than clearing `MiningConstant` whenever the aim misses. That way a constant state set by some other path, such as a collision, is not wiped by the aim check. The field is updated on every check, so it always reflects the latest aim result.

`ReleaseMiningRock` calls `ReleaseMiningRock` on every linked rock without checking anything. Two rocks that link to each other recurse forever. I skip linked rocks whose `IsReleased()` is already true. This only ends the loop if `released` is set before the linked loop runs. It probably is, since the value is saved just above, but I need to confirm that assignment comes first.

`OnCollisionExit` returns early when the rigidbody is kinematic, which looks inverted. An unreleased rock is probably kinematic, so the exit reset would never run while it matters. I flip the guard so the handler runs only while kinematic. The rest of the handler still needs a look to confirm it expects that state.

Tests should cover four things. Aiming on and then off returns the rock to `None`. A collision-driven constant state survives a missed aim. Mutually linked rocks each release once. Collision exit on a kinematic rock resets the state.